Dropdown questions in the questionnaire save the wrong answer. Whatever option the user picks, the response is recorded against the first option's id, and only the picked text is right. Changing the selection can also leave a stale earlier response behind. Each dropdown question should end up with exactly one response, whose option id matches the item actually selected, so submitted surveys reflect what users chose.

Right now `VerticalDropDown` puts a serialized `AnswerDetails` in the spinner's Tag, and per its summary that Tag carries the first option's ids. The item-selected handler deserializes it and passes it to `AddResponse` along with the selected text. So `AnswerID` is always the first option's id. In `AddResponse`, the Dropdown branch looks for an existing response by both `questionId` and `answerOptionId == answerDetails.AnswerID`. Any earlier response saved under a different option id would not match and would not be removed. I want the Tag to be treated as identifying the question only, with the option id resolved at selection time from the spinner position.

In the handler I'll look up `SurveyAnswerResult` entries whose `questionId` equals `answerDetails.QuestionID` and take `ElementAt(e.Position - 1).surveyAnswerId`. The minus one assumes position 0 is a placeholder prompt, which is probably how the adapter is built. The handler must not reach this lookup for position 0, so the guard around it still needs a look. The lookup also relies on that filtered list being in the same order as the spinner items. In `AddResponse`, a dropdown has one answer per question, so I'll match the existing response on `questionId` alone. `SingleOrDefault` would throw if duplicates for a question already existed, so this depends on the branch always removing before it adds. A test should pick one option and then another, and check that a single response remains with the second option's id.